When a UserClientRole row is missing from database group 0, the per-group loop still carries on for that group with the empty object left by the failed load. That group should simply be skipped, so an unloaded, blank record is not pushed through the rest of the processing.

Inside the loop over groups, I build testExsits, force it onto groupNumber and try LoadByPrimaryKey with IdUserClientRole. For a non-zero group, a miss leads to a clone with the key copied and auto-increment turned off. For group 0, the condition is simply false, so control falls out of the if. The rest of the iteration then runs with an object whose load failed. That remaining code probably assumes it has a loaded or freshly cloned record, so the comment's claim that group 0 stays a "plain load attempt" hides a real fall-through.

I test only the load result in the outer if and put a `continue` for group 0 as the first statement inside it. I could wrap everything after the block in an else, but that is a larger change to code I have not reviewed. Group 0 still gets no insert copy.

A successful load on group 0 still continues as before, and misses on other groups still produce the Added clone. A test should pin down both: a row absent from group 0 leads to no further action there, while groups missing it still receive a clone.